The SQL in the freeze instance store sits in single-line C# strings with embedded "\r\n" escapes. This affects the heartbeat upsert and purge batch, the ack insert, and the pending-instances query. The queries are hard to read, review and edit. Small mistakes, such as a missing escape or a bad join condition, are easy to miss. I want each statement written in the source the way it reads in SQL, one clause per line, with the indentation kept. The statements, their order, their parameters and their results against PostgreSQL must stay the same.

Right now every command text in this store is one long regular string literal. Line breaks in it are written as "\r\n" escapes, and the indented continuation lines are written as four literal spaces after an escape. Three places do this. The first is the heartbeat batch: an INSERT … ON CONFLICT into tenant_transfer_instances, a DELETE of stale acks from tenant_transfer_freeze_ack, then a DELETE of stale instances. The second is the ack INSERT with ON CONFLICT DO NOTHING in the sameGeneration branch. The third is the pending SELECT, which left-joins acks onto instances, filters by @ttl, and orders by instance_id. The comments above these statements explain the ordering and the pending rules, but the SQL itself can't be read at a glance, and a diff of any edit to it would be one unreadable line.

The fix that fits best is a C# raw string literal for each command. The SQL then sits on its own lines, indented to match the surrounding code. The compiler removes the whitespace that matches the closing delimiter's indentation, so what PostgreSQL gets is the same statement text, minus the escapes. I could also use verbatim strings or concatenated lines. But verbatim strings keep the code indentation inside the SQL, and concatenation brings back the noise I want to remove. Moving the SQL into resource files or constants would take it away from the parameter setup it depends on. That is more than this cleanup needs.

Some details need care. Raw literals take their newlines from the source file, so the text may use "\n" where it used "\r\n" before. PostgreSQL treats both as whitespace, so this doesn't matter. The continuation lines, the "(SELECT …" subquery and the "ON a.instance_id …" and "AND (a.instance_id IS NULL …" lines, have four extra spaces past the common indent. Those spaces should stay in the output, which is fine. The closing delimiter's indentation has to be a prefix of every content line, or the code won't compile. So the leading tabs must be consistent, and the extra four spaces must come after them. Raw strings also need C# 11 or later, so I should check that the project's language version allows them.

The first command still sends three statements in one batch. I must keep them in the same order, because the comment explains that acks are purged before their instances: the ack delete finds stale ids through tenant_transfer_instances. The parameter names @id, @host, @retention, @job, @generation, @error and @ttl have to stay exactly as written, since AddKey and the AddWithValue calls bind them by name. No other code needs to change. The Parameters setup, the transaction argument on the ack insert, and the comments all stay as they are.

Behaviour should not change at all, so the existing tests that exercise this store against a real database are the main safety net. It is worth making sure they cover a few cases. A second heartbeat from the same instance should update heartbeat_at and host instead of failing. Rows older than the retention window should be removed, acks first. A repeated ack for the same job and generation should be ignored. The pending query should return peers with no ack or an errored ack, leave out our own instance and instances past one TTL, and return them ordered by instance_id.

I won't assert on the exact command text in tests. Whitespace and newlines are exactly what this change alters, and a test tied to them would only block harmless formatting later. The tests should check results in the database.